A test counts every dress in the wardrobe by spelling out all nine lists by hand. A shared test helper already lists them too, so the two copies can drift apart when a list is added. The test should count dresses through that one shared definition.

The test that adds a dress checks the total with an array of nine lists: LongBottoms, LongTops, LongShoes, MediumTops, ShortTops, ShortShoes, ShortBottoms, Necklace and Accessories. It then sums their lengths against 18 + 2. The `Game.Dresses()` helper builds the same array, flattens it and reads Dresses.xml itself. So the helper can't count an `AllDresses` instance the test has already changed in memory. That limit is the only reason the list is duplicated.

I'll split the helper. The parameterless `Dresses()` reads the file and hands the result to a new overload that takes an `AllDresses` and flattens its lists. The test calls that overload on `all` and compares `.Length` to 18 + 2. Flattening and taking the length gives the same count as summing lengths. Like the current code, the overload probably assumes no list is null. The assertion keeps its meaning. It should still pin the total at 18 + 2.